In the admin settings, the money and points settings (lost-income allowance, the three extension fees, vaccine subsidy, points per plasma donation) are seeded as on/off switches rather than numbers. They cannot be edited as amounts, and the payment page gets no usable figures from them. They should seed as numeric settings, with points-per-plasma defaulting to 10.

Seeding decides each setting's kind from the IntSettings set. Every SettingKeyEnum member outside it is a switch seeded with "false", and numeric defaults come from the dictionary where PackageItemNum maps to "30". LostIncome, ExtendFee1–3, VaccineSubvention and IntegralPerPlasma are missing from IntSettings, so they come out as switches. The payment create page reads them as amounts and gets nothing sensible. The smallest fix is to list them beside PackageItemNum in IntSettings rather than special-case them in the payment code. I give IntegralPerPlasma a default of "10". The others I leave with whatever default the numeric path gives when there is no dictionary entry, which probably is "0" but still needs a look.

Databases that already exist probably keep the old switch rows, so I need to check whether reseeding or a migration touches them. The test should set LostIncome to 100 through the ordinary admin setting edit page, finding the row labelled 误工补助标准. It should then assert that the payment create page shows LostIncome as 100 next to the existing VaccineSubvention check of 30.